When a corner handle of the rectangle tool is dragged, the rectangle's on-screen corners move, but its position in source-image coordinates is not kept in sync. Any later use of that position works with stale values, so the region the tool reports no longer matches what the user sees. After any corner drag, the stored top-left and bottom-right source positions should reflect where the corners now are.

In the corner-drag branch, the point works out its role from `cornerIndex`. Index 0 is top-left, 1 is bottom-left, 2 is bottom-right, and anything else is top-right. It then assigns `topLeftPoint`, `topRightPoint`, `bottomRightPoint` and `bottomLeftPoint` from `corners`. None of these branches touches `topLeftPointInSource` or `bottomRightPointInSource`. Those two fields probably define the rectangle for code that works in image space, so they stay at whatever they held before the drag. I keep them current inside each branch, using `GetInSourceCoordinates()` on the dragged point. Dragging top-left sets the whole of `topLeftPointInSource`. Dragging bottom-right sets the whole of `bottomRightPointInSource`. The two other corners each carry one coordinate from each stored point. Bottom-left supplies the X of top-left and the Y of bottom-right. Top-right supplies the Y of top-left and the X of bottom-right. For those two I rebuild each stored point from the new coordinate plus the other one it already has.

I could recompute both points from all four corners after the branches. But that depends on the other corners already being updated, and handling it per branch keeps the change small. Still to check: whether these fields are set when the rectangle is first created, and whether dragging a corner past its opposite corner (inverting the rectangle) matters here. A test should drag each of the four corners and check that both stored source points match the expected X and Y.